The point-pick viewer no longer builds against the shared enums and helpers. Some calls pass results with the wrong parameter kind, and some references use enum members and a namespace name that do not exist. I want the viewer to compile again and behave as intended: the point-pick series is drawn only when its graph-switch bit is set, and the debug commands use the right command names.

The chart code calls GetAllRangeX and GetSeriesMainData with out arguments. Those helpers probably take their results by ref, so the calls have to pass ref. For GetAllRangeX that means dStart and dEnd must be definitely assigned first, so I initialise both to 0. Nothing changes when the lookup fails, because the values are only read when it returns true, and the range then stays invalid as the comment says. bErrDataIntr and currentCountPoint are already initialised before their call, so switching those to ref is only a change of keyword.

The point-pick block tests emGraphSwitch.graph, which is not a member. The shared flags are PointPick = 1, Transmittance = 2 and Both. PointPick is the right bit here. Both would look tempting, but because the test is "> 0" it would also match when only transmittance is on. The form file has the same drift: the RemoteTrance using, DataSend, and OnlyPointPick/OnlyTransmittance need to become RemoteTrace, DataSet, PointPick and Transmittance. A test should confirm the build succeeds and that, with only the Transmittance bit set, the point-pick series is not added.